The presentation services files import namespaces they no longer use, such as configuration profiles, business-domain services, transactions and EF domain entities. That clutter hides the real dependencies. The imports should be trimmed, and the common reports service needs test coverage for its lists.

This file imports VALNEVIK.Huxley.Core.Extensions, the EFDomainEntities namespace, Services.API.ConfigurationProfiles, Services.Presentation.Interfaces, and the IAPI BusinessDomainServices and Transactions namespaces. I believe nothing in the body refers to any of them any more. The PresentationPrintEmailRepository partial has the same kind of leftovers, such as the DataAccessLayer, mailers, LLBLGen services and Retrieve imports. Stale imports suggest couplings that don't exist, and they get in the way when reshaping which assemblies the presentation services reference. I'll remove only the directives I'm confident are dead, and let the build tell me if any extension method or type was still in use. Keeping them just for safety would hide the real dependencies.

No behaviour should change, so the tests should pin the current output of the common reports service. Referral source and shipping method lists should start empty and reflect inserted rows. The recurring transactions list should return all scheduled transactions. The to-do list should keep only those that are due by the given date and repeat. A one-off entry or one due later should not appear.